The organization section of the card editor no longer builds against the current shared libraries. It still refers to the field category, phonetic language and event-argument names the libraries used to expose, and those names have changed. The company, department, position and phonetic company fields have to keep their behaviour. That covers creating empty fields, loading them from the current group, showing their category labels, focusing the right text box, and generating Japanese or Korean readings. The editor should compile and act exactly as before, so that the rest of the editor, which depends on these panels, can ship again.

This panel works with four fields of the current organization group: company, department, position and, when the phonetic mode is PRONU_JP or PRONU_KO, the phonetic company. When a field is null it gets a new ID from TempCard.GetNewIDbyCate and is stored with SetField. Fields are read back by indexing the group with a category. The labels come from CateName on the display card, and a switch on GetCateID picks which text box to fill and focus. Readings come from MiriVio.Phonetic.ConvertToPhonetic with a language value. All of this is keyed by WCFieldCateID members named WF_CATEGORY_COMPANY, WF_CATEGORY_DEPARTMENT, WF_CATEGORY_TITLE and WF_CATEGORY_PRONU_COMPANYNAME, and by Phonetic_Lang.Phonetic_JP and Phonetic_KO.

Those identifiers no longer match the enums the panel is built against, so the fix is a rename to the current members. Company, Department and Pronu_Company line up directly with the old names. WF_CATEGORY_TITLE is the one mapping I need to think about. The UI element and field are already called Position and m_PositionField, so the category I want is Position. I should still check that no separate title-like category exists that was really meant. For the languages, Phonetic_JP becomes Japan and Phonetic_KO becomes Korean. The xGrobal.Phonetic checks that choose between them stay as they are.

The event handler OnTextFontChange takes xEvent.EditViewInnerPassingEventArgs. I plan to drop the xEvent using and the qualifier and name the type plainly. That only works if the type now resolves through one of the namespaces the file still imports, probably WSBUtility, WSBScan or MiriVio, or through WSAEdit itself. I need to confirm which one and make sure the short name is not ambiguous. The handler body reads e.wParam, so the type has to keep that member.

I could add compatibility aliases or constants with the old names so this file stays untouched. I would rather not. The sibling panels are being moved to the library's current names too: the name panel, the main edit panel with SHARE_GROUP and EditCmd, and the user-custom panel. A shim layer would leave two spellings for one category across the editor and hide future mismatches. Renaming at each call site keeps every file honest about what the library exposes. This also means the other panels have to be finished at the same time, or the project still will not compile.

There are edge cases around the switch and the phonetic path. The three case labels must still resolve to three distinct values, or the switch fails to compile. If Position and some other member turned out to share a value, that would show up here. The phonetic company is only allocated and read inside the JP/KO branch, and that condition is untouched. In the reading generation, the Korean call stays in the else-if branch in one place and in the plain else branch in the other. The ConvertToPhonetic call is still wrapped in try/catch, and the Count check on ls_CompanyPhonetic is unchanged. The language passed in is now the only difference, so I need to be sure Japan and Korean really select the same converters the old values did.

A test should load a card with an organization group and check that the company, department and position fields come back from the group and land in the right text boxes. For a card missing them, it should check that new fields are created under the right categories. It should check that the labels equal CateName for each category. With the phonetic mode set to JP and then KO, it should check that the phonetic company field exists, gets the CateName label in its combo, and receives readings from the matching language. With neither mode set, no phonetic company field should be touched. Raising the font-change event should still call SetTextFont with the wParam value.